A PropagationMonitor built from a Solver does not keep that Solver alive. If the caller drops its own reference, the garbage collector can free the native solver while the monitor still points at it. The monitor should keep its solver alive for as long as the monitor exists.

The PropagationMonitor constructor passes the solver's native pointer to new_PropagationMonitor and then forgets the managed Solver. The native monitor still holds that pointer, so once no managed code references the Solver wrapper, the collector can finalize it and free the native solver under the monitor. The fix is to store the Solver in a field set in that constructor, tying its lifetime to the monitor. I am making the same fix in the Ebert assignment wrappers, whose constructors and SetGraph have the same gap with their graphs. The field alone changes no behaviour otherwise.

The test must make the monitor the only holder of the solver. I create the Solver inside a separate NoInlining helper that returns the monitor and hands back a WeakReference, so no local in the test frame keeps the solver alive. The test then forces GC.Collect and WaitForPendingFinalizers and asserts the weak reference is still alive. After that it calls Install on the monitor, which touches the native solver.